When the personal stored-value detail summary query fails, the report just logs a bare message. The grid keeps showing stale rows and the user gets no feedback. The failure should be logged with its exception, the grid cleared, and an alert shown. Several other report screens need the same.

Today the ContinueWith handler closes the toast notification. If the task is faulted, it calls LOGGER.Error with only the Chinese message text and returns. The exception is dropped from the log, so diagnosing a failure is guesswork. The grid still shows the previous query's rows, which a user can easily mistake for a fresh result. I want to pass res.Exception to the logger, set gridPanel.DataSource to null, and show DialogForm.ShowAlert with the same "查询个人储值详情汇总列表异常" text under the "操作提示" caption.

The continuation probably runs off the UI thread, so the grid and dialog work goes through UIControlSafeInvoke. Before that I return early if the form is disposed or its handle isn't created, since the user may have closed the report while the query was running. The same pattern applies to the sibling report forms with the same faulted branch. A test should fault the task and check three things: the exception reaches the log, the grid data source is cleared, and one alert appears. A disposed form should get neither the alert nor the grid change.